In ProcessProductsHandler, almost every helper that loads related rows for a product batch names its repository local `contentAttributeValueRepository`. This happens even where the repository is for CategoryProduct, Document, ProductImage, ProductRelatedProduct or Specification. The name looks like it was copied across and never updated. It misleads anyone reading or debugging these methods, because it suggests every method works with content attribute values. Each local should be named for the entity it actually queries. Behaviour should not change at all, so that the handler is easier to follow and to extend safely.

Each helper in ProcessProductsHandler follows the same shape. It asks `u.UnitOfWork.GetRepository<T>()` for a repository. Then, if `ids.Count` is not zero, it calls `u.GetDataWithoutRelationships<T>(repository.GetTable(), ids, column)` and materialises the result with `ToArray()`, discarding it through `_ =`. After that it loops over `batch.Items`. The foreign-key column is "ProductId" in most of them and "ParentId" in the Document one. The only thing wrong is the local variable name. It reads `contentAttributeValueRepository` everywhere, even though T is ProductAttributeValue, CategoryProduct, Document, ProductImage, ProductRelatedProduct or Specification. None of those is a content attribute value, so the name describes none of the repositories it holds.

The likely cause is that one method was written first and the rest were cloned from it, with only the generic argument changed. Nothing fails because of this, since the name is local to each method and never leaves it. The problem is for the reader. Someone scanning the file sees the same identifier in six places and may assume the methods share state. They may also think a method is querying the wrong table, or miss a real copy-paste error in the generic type or the column string.

My approach is a rename in each method and nothing else. The names will be `productAttributeValueRepository`, `categoryProductRepository`, `documentRepository`, `productImageRepository`, `relatedProductRepository` for the ProductRelatedProduct repository, and `specificationRepository`. Each name is used once when it is declared and once in the `GetTable()` call on the next statement, so both uses change together. I considered pulling the repeated fetch-then-discard pattern into a shared generic helper, since the methods clearly invite it. That is a bigger structural change, though. The methods differ in column name and in what they do inside the loop, and a refactor should stay separate from a clarity fix. I also considered dropping the local and inlining `u.UnitOfWork.GetRepository<T>().GetTable()`. That would work, but a named local keeps each line readable and matches the existing style.

I need to keep the generic type arguments, the column strings "ProductId" and "ParentId", and the `ids.Count == 0 ? [] : ...` short-circuit exactly as they are. The discarded `ToArray()` may exist to force the query to run or to warm a cache inside `GetDataWithoutRelationships`. I can't tell which, so I leave that expression's structure and its evaluation untouched. The `foreach (var item in batch.Items)` bodies are not part of this work. I should still glance at them to confirm none of them refers to the old name, because C# would flag that as an undeclared identifier at compile time anyway.

Nothing else should need to change. The identifier is method-local, so no other file, reflection lookup or serialization depends on it. A quick search of the file for any leftover `contentAttributeValueRepository` is still worthwhile. If a method really does use a content attribute value repository, it should keep that name.

There is no behaviour to assert, so a new test would add little. The existing tests that cover product processing should keep passing unchanged, since the same related rows are still loaded by the same columns. If coverage is thin, a useful regression check is one that processes a batch with product ids and with an empty id set. It would confirm that each related entity type is still queried by the correct column and that the empty case still skips the query.